The test base's helpers fall short in two ways. Calling `Settings()` before the fake server exists points the settings at a dead address. `StartProgram` also hangs for a member who has only invitations, because it waits for at least one session row. Lobby tests need both cases to work.

Right now `Settings()` reads `server?.Url` and falls back to "http://127.0.0.1:9" when no server has been created yet. Only `StartProgram` creates the server, with `server ??= new Server()`. So when a test calls `Settings("bob", ...)` as the argument to `StartProgram`, the settings are built first and keep the dead fallback address. I want `Settings()` to create the server lazily itself with `(server ??= new Server()).Url`. Then `StartProgram` no longer needs its own creation line, and any settings object points at the live server no matter the call order.

The dashboard wait checks only that `Sessions` has children. A user with nothing but pending invitations, say someone like chloe in the permission test, would never satisfy it. I'll sum the child counts of `Sessions` and `Invitations`. The null-propagation edge matters here: if either object is missing, the sum is null and the comparison is false, so the wait keeps polling. A test should start as a user with no sessions and check that the dashboard still loads.